After buying a platform upgrade in the shop, the panel does not reflect the purchase. The price, coins and upgrade button stay stale until the panel is reopened, which can leave the button usable at the last level. The shop should update immediately after each purchase.

OnClickUpgradePlatform compares coins against the cost at platformLevel+1 in platformLevel.platformLevs. It then deducts that cost, increments platformLevel, calls SaveManager.Instance.UpdateState and plays the purchase sound. Its own comment admits that it neither refreshes the panel nor checks the level cap. It depends entirely on the button's visibility and interactable state. If that state is not refreshed after a purchase, the displayed cost is wrong. A click at the top level would also read past the end of platformLevs.

I would rather make UpdateState refresh the shop panel than add a refresh call, or a second cap check, to this handler. That way every purchase path stays in sync through one place. The comment here then only needs to say that UpdateState does the refresh, and the cap guard stays on the button. I still need to check that UpdateState really hides or disables the button once the last level is reached.

A test should buy upgrades up to the maximum. It should check that the cost and coins update after each purchase and that the button ends disabled. Separately, OnTankDead stops all coroutines, including the spike timer, so it must also clear isSpikes.